In merge-cell group mode, grouping by a column other than the first stored column misbehaves. An example is grouping by Qty while Part is hidden: clicking a row can fail to select it. Group lookups should follow the grouped columns, so clicks select the right row.

GetGroupNode walks the group tree for a row. It reads the root key from cells[0] and each deeper key from cells[i], which is the storage position. The existing comment already says that Add keys nodes by defaultColumns[column].index, so the two only agree when the grouped columns happen to be the first ones in storage. With Qty grouped and Part at index 0, the lookup asks for the part text in a tree keyed by quantities. That probably yields null or the wrong node, and a click on a merged row then fails. The fix is to index cells by defaultColumns[i].index at every level, the same way Add builds the keys. I prefer that to reordering cells or changing Add, because it keeps one key definition for the whole tree.

The loop bounds and the early break at i == column stay as they are. The paint code that compares merged cells with the next row also touches cell indexing, and it probably needs a look as well. A test should hide Part, group by QTY in MergeCellGroupType, and check three things: equal Qty cells get the group bottom marks, MoveTo selects row 1 without UI errors, and clearing the grouping still leaves QTY displayed.